The trip log query adaptor is cluttered with steps that do no work. It projects each item onto itself before copying it into a list. It builds an intermediate point object only to read its X and Y straight back out. It stores deserialized expense and attachment lists in temporaries that are assigned and never touched again. The noise makes the parsing loop harder to read and review. I want this code cleaned up so that every trip record still maps to exactly the same TripResponse fields, origin, destination, expenses and attachments included, with no change in behaviour.

The adaptor walks response.Items, turns each item into a list, and fills a TripResponse field by field. For origin and destination it reads the coordinates array with MoveNext and falls back to 0 when a value is missing. It then builds a Point from x and y and copies point.X and point.Y into a new client-model Point. For expenses and attachments it parses the string into a JsonDocument, deserializes into a local list, and assigns that list to the model. None of these intermediates does anything. item.Select(x => x) is an identity projection. The local Point exists only to be read back. The list locals are used exactly once.

My plan is to inline each of them. item.ToList() replaces the identity Select. The client Point is built directly from x and y. The Deserialize result goes straight to model.Expenses and model.Attachments. I am keeping the explicit MoveNext/GetDouble reads and their 0 defaults as they are, so short arrays still yield 0 exactly as now. I am also keeping the using JsonDocument scoping, so disposal happens as before. The only thing I want to confirm is that building the local Point performed no conversion or validation on x and y. It is probably a plain struct, so dropping it should give identical values. That deserves a quick look at whatever Point type this file imports.

The same kind of tidy-up applies to the related service and map code: redundant Select(x => x) and Cast<Guid>() calls, and temporaries that are returned immediately. Those are separate edits. A test should feed a record with full coordinate pairs, a record with a short or empty coordinates array, and expense and attachment JSON strings. It should then assert that the origin and destination X/Y values, the 0 defaults and the deserialized lists all match what the current code produces.